The JavascriptViewResultSample can only be wired with Autofac. Anyone who uses Ninject has no working example of hosting GrowlForMvc. The sample should be able to build and run against Ninject as well, picked at compile time, while Autofac stays the default.

Today the sample's application class imports Autofac and GrowlForMvc.Library.Autofac. It builds a container in which controllers are resolved in one lifetime scope per request, and it disposes that scope afterwards. There is now a Ninject GrowlRegistrationModule that binds the same services as the Autofac module: the message cache, the recorder, the renderer and the session wrapper. Nothing in the sample uses it yet. I don't want a second copy of the sample. Instead I'll put a NINJECT conditional symbol around the usings and around the container setup. The Ninject branch creates a StandardKernel over HttpRuntime.Cache and hands kernel.Get to DependencyResolver.SetResolver. For GetServices it returns an empty array. The Autofac branch stays as it is. The Core using moves above the conditional because both branches need it.

One edge case is that the Ninject branch has no per-request scope to dispose. I should still check that the begin and end request hooks are not referenced outside the #else. The Ninject branch also needs the same RegisterContainer name that the startup code calls. The tests should pin down two things: the kernel gives a GrowlMessageCache that writes through to HttpRuntime.Cache, and the renderer it returns reads from that cache.